A hero's weapons are told apart by the weapon table's AttackType column, but the weapon members of AttackType (and MSAttackType) use a numbering that does not match the table. A row meant as a knife is read as the rapid gun, and the grenade is picked up as something else, so the hero fires or throws with the wrong weapon. The weapon attack types should agree with the table's numbering so each weapon row is matched to the right behaviour.

Today AttackType gives its weapon members plain literals. Melee is implicitly 1, and AT_MELEE is 1. Gun and Range are 2, Grenade 3, Button and NoState 4, Skill 5, BossMelee 6, AT_LASER 7. The slug knife is 2 and the straight shot 8. MSAttackType carries the same 1–6 sequence. The table itself follows EWeaponAttackTypes, where melee is 2 and grenade 6, so every comparison against MSWeaponInfo.AttackType is off. Swapping in different literals would only move the drift. Instead I define each member as a cast of the matching EWeaponAttackTypes value: Knife, Gun, Grenade, CamelGun, GunAtTarget, PlayerAtTarget, and Bomb for MSAttackType.Spread. I make Range, NoState, BossMelee, AT_MELEE and Slug_Melee_Knife aliases of Gun, Button, Skill and Melee. That way the two enums cannot disagree with the table again, and I rewrite the comments to say what each kind actually does.

There are two edge cases. Melee now takes Knife's value, so Shot and Omni, which have no explicit values, move to Melee plus one and plus two. Anything that stores or compares them as raw ints still needs a look. BossMelee also stops being distinct from Skill. A test should build a hero with knife, gun and grenade weapons keyed by EWeaponAttackTypes, drive its stand and attack states on the frame loop, and check that the bullets generated are the rifle bullet and the grenade, never the knife hit.